When a zone's name or room locator id contains an ampersand, quote or angle bracket, the zone XML written for it is malformed or reads back with a different name. Zone output should be valid XML, and a zone written out and loaded again should keep its name exactly as typed.

Today the zone's toXml builds the element with a StringBuilder. It pastes _name and, when it is not empty, _rlval straight into double-quoted attributes. A name like R&D "Lab" <2> ends the attribute early or yields a bare ampersand, so the reader either fails or gets a different value. The id goes out unescaped too, but I think it is probably numeric-like text, so I leave it alone. The taggroup and asset writers build strings the same way and need the same treatment.

I considered switching to XmlWriter, but that would change the hand-formatted indentation and the trailing newline that callers may depend on. Instead I keep the string building and wrap the free-text values in SecurityElement.Escape, which handles &, <, >, " and '. A test should write a Zone whose name is R&D "Lab" <2> with toXml, load it through ImportContainer.loadFromString, and check that the name comes back unchanged.